Handing a bill over to another waiter has no proper list to choose from. The screen that opens for this needs a scrollable list of operators, each shown by first name and surname. The currently chosen operator should stand out so the user can see whom the bill will go to. Tapping an entry has to report which one was picked. The list must also be able to refresh with new data while the screen stays open.

The file already defines OperatorViewHolder. Its constructor takes the item view plus two callbacks, one for click and one that looks like long click, and it has tvNazwa and an UstawZaznaczenie method for highlighting. There is no adapter that uses it, so I am adding one in the same file, OperatorAdapter. It follows the pattern of the other adapters going in now, KontrahentAdapter and RecepcjaAdapter. Each holds a list that defaults to empty when given null, exposes an ItemClick event, and wraps binding in try/catch with Logging.Error.

Unlike KontrahentAdapter, which reads the selection from Stale.Rachunek.DSR_KONID, an operator choice is not stored on the bill yet. So I keep the selection in a settable OpridWybrany property and compare it with OPR_ID when binding. The caller updates OpridWybrany after a click and then refreshes the list. ZmienDane swaps the list and calls NotifyDataSetChanged, so the dialog can reload operators without building a new adapter. The long-press callback is a no-op, because long press means nothing here.

I need `using System.Collections.Generic` for List. I am not sure `System` is already imported for EventHandler and Exception, so that still needs a look. The layout Resource.Layout.item_operator is inflated here, and it must contain the views the holder looks up.

A test should pin down these points: a null list gives ItemCount 0. Only the row whose OPR_ID matches OpridWybrany is highlighted. A click raises ItemClick with the right position.